Code that works against the schedule-entry interface cannot see which bonuses (Zulagen) are booked on a day's entry. The day wrapper should expose those bonuses so that time-account calculations can count bonus values, and days without an entry should yield none.

The day class in Jalbeno.Core.DataModel wraps an optional m_entry. For things like DienstplanID, ShiftNote2 and AzBerechnen it passes the value through, and when the entry is null it returns a neutral default. The interface in Jalbeno.DataClasses.Perso is gaining a ZulagenWert member that returns IList<ts_DataZulagenDienstplan>, so this class has to implement it. I follow the same null-guard pattern. When m_entry is null I return a fresh empty List rather than null. That way callers can enumerate or filter without checking, which matches how the neighbouring string properties fall back to string.Empty.

The new ts_DataZeitkonten.Zulagen property resolves which bonus types feed a time account, and that is probably the consumer that will match against ZulagenWert. Other implementers of the interface still need a look, because each one must provide the member. A test should pin down two things. First, a day with no entry returns an empty, non-null list. Second, a day with an entry returns exactly the entry's ZulagenWert collection.